In scene "3", building a turret slot and turning its arrow in the turrets menu has no effect once the battle starts. No turret appears and nothing fires. A slot that is confirmed and turned should be remembered with its angle. It should then appear in battle at that slot's place, fire along the chosen direction, and disappear when the wall falls. The scripted play run should exercise all of this and log it.

The scripted `turrets` step in `play` is private and picks the first slot whose `build` flag is false, using `Array.FindIndex`. It then builds that slot and drags its arrow. A test can't call it, and with the other work in this job the slot it touches matters. `accept` now marks the confirmed slot built at its index in `uprava2.mas_obj`. `strelka` stores the turned angle. `build_save_load` creates a turret per built slot, using that slot's layout position and `angle + 90`. I want the step to build the lowest free slot, so I switch to `FindLastIndex`. Slot 5 sits lowest in the layout, with the extra offset for indices above 2. The step also needs to be public so a test can drive it.

I still need to check that the order from `FindGameObjectsWithTag("slot")` lines up with the `aut` indices, because the step relies on that. If every slot is already built, the early return still covers it. In the battle loop I'll log the turret's position and z rotation once at the start. I'll also log the arrow's position each time the periodic status line prints, so a run shows whether the turret exists and fires. The test should check these things:
- `aut[5]` is built and its angle is the dragged limit.
- The battle turret's rotation is that angle plus 90.
- Its arrow moves along x once the turret fires.
- The turret is gone after the wall's hp drops to 0.